"Valider import Excel" stores the imported contacts even when storing the imported companies fails, and the failure goes unreported. Contacts should be stored only after their companies are, with companies kept under the sheet's ids so each contact's id_societe still matches. Any error should be shown.

Right now buttonValidImportExcel_Click calls buttonSaveModifCompany_Click to store the companies. It then opens m_GP and runs UpdateTable1 with m_RequestContacts on bindingSource2's table. That handler returns void, so this method cannot tell whether the companies went in. The contacts are written anyway, and the result of the contacts update is also ignored. Reusing the save-modification handler also ties the import to whatever that handler does for ordinary edits, which probably isn't meant for imports. I'll call UpdateTable1 with m_RequestCompany on bindingSource1's table inside the same Open/Close. I'll run the contacts update only if that call returns 0, and show m_GP.ErrorMsg when the final result is greater than 0.

The contacts point at companies through id_societe, so imported companies must keep the ids from the sheet. The library's insert path therefore also has to write the id column and accept a sheet that lacks some of the table's columns. A test should load sheets shaped like the export and check that both companies keep their ids and that a contact joins to its own company's ville. It should also cover a company whose id is already taken: the error appears and that company's contact is not stored.